MultiPit's scripts are cluttered with casts that do nothing: float casts around `pos + 8` and `pos + 10` and a Component cast before reaching `.gameObject`. They make the code harder to read and maintain. The wanted outcome is the same behaviour with that noise gone, in step with the other game scripts.

In MultiPit, the lerp toward `pos + 8` and the two spawn positions at `pos + 10` wrap the sum in `(float)(...)`. Mathf.Lerp and the Vector3 constructor take floats, so the compiler already converts the sum implicitly whether `pos` is an int or a float. The respawn path also casts the Transform `t` to Component just to call `.gameObject`, which a Transform already has. I'm dropping these casts.

I'm leaving the GameObject and Transform casts on Instantiate's results alone, since those are still needed. So is the int cast on `nr`, whose type I'd need to check before touching it. The same cleanup is going into TiltPit, SmoothFollow and Control, so the scripts read consistently. Nothing should change at runtime: a quick play-through should show the pit rising toward `pos + 8` and balls spawning and respawning at `pos + 10` exactly as before.